The converter between general flow ports and extended APC port numbers no longer agrees with the names the rest of the GC2030 configuration code uses. It still speaks of lettered ports (A through R) and a "no config" fallback, while the APC module setup and the ID-string code use other spellings for the same ports and for "not set". The mismatch keeps the configuration project from building and from round-tripping cleanly. The converter should map the eighteen auxiliary APC ports one-to-one in both directions, in the same order as before, and report "none" for anything it does not know.

Today APCPortNoConverter keeps a dictionary from FlowPort_General to EExtAPCPort with eighteen entries, Port_A to A through Port_R to R. The forward lookup returns EExtAPCPort.NoConfig when the key is missing. The reverse lookup checks ContainsValue, returns FlowPort_General.NoConfig on a miss, and otherwise takes the first pair whose value matches. The dictionary itself is sound. What is wrong is the names it uses.

The configuration code now names the same enum in several ways. GCAPCModules builds APCFlow1 to APCFlow11 and beyond with FlowPort_General.FlowPort_n. The ID-string builder compares against FlowPort_General.NONE and HeaterPort.NONE. The converter uses Port_A and NoConfig. These cannot all be right at once, so I am settling every caller on one vocabulary: AUX_APC1 to AUX_APC18 on the flow-port side, APC1 to APC18 on the extended-port side, and None as the "not set" member in both enums. The same cleanup renames ELineNo.None to NotInLine and the base-constructor arguments in GCAPCModules. The enum definitions change in their own files, and I still need to check them to be sure every member I use here exists under exactly these names.

I am keeping the explicit table. I could derive the mapping from the numeric values or by parsing the member names, but either way the converter would silently depend on how the enums are ordered or spelled, and that is exactly what just went wrong. A literal table breaks at compile time when a name drifts. I am also keeping the mapping by position: the first lettered port becomes APC1, and so on through the eighteenth. That way stored configurations that relied on the old correspondence keep pointing at the same physical port.

On edge cases: any FlowPort_General member outside the eighteen auxiliary entries, including None, must come back as EExtAPCPort.None. In the reverse direction, EExtAPCPort.None is not a table value, so the ContainsValue guard returns FlowPort_General.None before FirstOrDefault runs. That matters, because without the guard FirstOrDefault would return the default key instead of an explicit "none". Each value appears only once in the table, so the reverse lookup has exactly one match.

A test should cover all eighteen pairs in both directions and check that each round trip returns the starting value. It should check that None maps to None both ways, and that an unrelated flow-port member falls back to None. The new GC2030 configuration tests check that a configuration written out as XML reads back the same. They should also catch it if the APC modules' ports and this converter ever drift apart again.